Quadratic Bezier lines do not come out as true quadratic curves. Both the GDI+ drawing and the canvas export hand the single control point to a cubic Bezier call twice, which produces a visibly different, more pulled-in curve than the quadratic the user defined. Exported and on-screen shapes therefore disagree with the mathematical definition and with other tools. Separately, hit-testing on sloped straight lines is unreliable: clicks on the line are missed and clicks beside it are accepted. Quadratic curves should render exactly, and slanted lines should select where they are drawn.

Both renderers offer only cubic Beziers, so the quadratic case is emulated. Today the GDI+ path calls DrawBezier with ioPoint1, ioPointControl1 twice, then ioPoint2, and the canvas path does the same with x, y, the control point twice, and vioNewX, vioNewY. A cubic with both controls at the quadratic control point is not the same curve: it bends harder toward that point. The correct degree elevation puts the first cubic control two thirds of the way from the start point to the quadratic control, and the second cubic control two thirds of the way from the end point to it. That gives exactly the same curve, so there is no visual compromise.

I want to do the conversion inline at each call site rather than hand GDI+ a flattened polyline or add a new path primitive; both renderers already accept cubics, and the arithmetic is just P + 2/3 (C − P) for each end. In the GDI+ branch I build WPF Points and feed them through CyladorShape.GetGDIPointDeWpfPoint like the others. In the canvas branch the endpoints are x, y and vioNewX, vioNewY, so the controls must be computed from those values, not from ioPoint1 and ioPoint2, to stay consistent with whatever offset that branch applies. The assignment of vioPointControl stays as it is, since the stored control point is still the quadratic one.

The hit test has two faults in its else branch. m.Rotate is given the raw Math.Atan2 result, which is in radians, while the matrix probably expects degrees; and the rotated matrix is never used, because rectSegment.Contains is called with the untransformed vioPt. So the rotation is effectively dead and the test compares the click against an unrotated rectangle. The fix is to rotate by the negative angle converted to degrees, so the line is brought back to horizontal, and to apply that to the click point relative to ioPoint1, then add ioPoint1 back before testing containment. That only makes sense if rectSegment is laid out from ioPoint1 along the unrotated axis; I should confirm how it is built above, and whether the sign convention matches the y-down coordinate system.

Edge cases: a degenerate quadratic whose control equals an endpoint still yields a valid cubic. For the hit test, horizontal and vertical lines give angles of 0 or 180 and ±90 degrees, which should behave; coincident endpoints give Atan2(0,0) of 0, harmless. The other branch of the hit test is untouched.

Tests should check that the generated cubic controls equal the two-thirds points for a known quadratic, and that a point on the midpoint of the quadratic lies on the rendered cubic at t = 0.5. For hit-testing, a 45-degree line should accept its own midpoint and reject a point the same distance off-axis.